The tests clean up the recorded info files (authentication, serial, identification) with their own helper, which guesses where the library writes them by rewriting the path. Cleanup should go through the library's own handling of those files, so it always deletes what the library wrote.

Right now the test base class has a protected static helper, DeleteInfoFile. It replaces backslashes with forward slashes and calls File.Delete on the result. Its comment says it deletes where the writes land and keeps the link under the Windows name that stubs/start.sh lays for Mono's File.Exists. The setup loop calls it for authenticationCodeFile, serialCodeFile and identificationCodeFile. Another test calls it after FileInformation.createFileInfo writes a serial file. So the tests hold their own idea of where FileInformation puts these files. If the library ever resolves the path differently, cleanup misses the file and the next test starts with leftover state.

I'll switch every call to a deletion on FileInformation that sits next to createFileInfo, then drop the helper. I still need to check that it resolves the path exactly as createFileInfo does. It must not throw when the file is missing, because setup deletes all three files whether or not they exist, and File.Delete does not throw in that case. It must also leave the Windows-name link in place. The existing test already pins the result: after the delete, checkInformationsForUpdate throws "File Serial not found.".